When a developer connects to a splitter and opens the change-password dialog from the analog module's settings panel, the dialog gets no database access: the panel hands the dialog a SQLite service it never receives, so the dialog cannot list users. The dialog should show every user of the connected device type that can have a password, with the signed-in user preselected. This matters because developers use the dialog to set passwords for themselves and the service account. A test should cover this case so it cannot quietly break again.

The analog SettingsComponentViewModel builds a ChangePasswordNotification in ChangePasswordExecute and passes it _modbusService and _sqliteAccessService. The constructor takes only IModbus, ILogger and INotificationService, and nothing ever assigns _sqliteAccessService, so the dialog always gets null. It probably fails, or shows an empty list, as soon as it queries users. The fix is to take ISqliteAccessService as a constructor parameter and store it. The pulse settings panel gets the same parameter and assignment so the two panels stay consistent. Both are resolved from the container, so injection costs callers nothing.

The harder part is the test. Resolving the panel needs a container that also provides INotificationService, so I register that too. The secondary-module tests currently build a new container in each test's constructor and dispose its ModbusService in Dispose. The device managers' register maps keep the first Modbus service they find, though. Once more than one test resolves panels, later tests would probably reach a disposed service from an earlier test. So the container moves into the class fixture, is created lazily and shared by every test in the class. The fixture's Dispose now disposes the shared IModbus before the simulated device. Each test's Dispose only disconnects if still connected, which keeps tests from seeing each other's sessions.

The fixture also needs the right data. The dialog lists users of the connected device type, and the existing operator alone would not show that. I seed a developer and a service user, both with HasPassword, both linked to the splitter device type found by its enum id, each with its own CodeOnDevice and Order. The developer's id becomes a public constant the tests can reference, and the service user takes the next id. Connecting as the developer probably needs read and write on the settings registers, as the operator has. So every seeded register gets a second permission profile for the developer, with an id offset by 10000 so it cannot collide with the operator's profile ids, which follow the register ids.

ConnectAsync gets an optional user id that defaults to the operator. The existing tests keep calling it unchanged, and the new test passes the developer. The connection still uses the same "secret" identity and the splitter device type.

The new test connects as the developer, resolves the analog panel from the shared container and subscribes to ChangePasswordDialogRequest.Raised to capture the notification from the event context. It runs ChangePasswordCommand inside a using block so the panel is disposed before assertions. It then asserts that the dialog's user logins, sorted, are exactly Developer and Service, and that SelectedUser is the developer. Sorting keeps the assertion independent of any ordering the notification applies. The exact set matters: a wrong device-type filter would also bring in the operator or drop the service user. If the SQLite service were still missing, the dialog would probably throw or list nothing, and the test would catch it.

One thing still needs checking. The shared container means state left in the event aggregator or settings service now lasts across tests, so I want to confirm the existing port tests do not depend on a fresh instance. I also want to check that the fixture lives long enough for the lazy container to be disposed exactly once.